On the bank-account screen, tapping "Continuar" without ever typing an account number breaks the flow instead of being handled. The user should get the normal "Al actualizar # de cuenta" error alert from the server's refusal. The empty account must not be saved on the server.

When a user token exists, the handler writes txtcuenta.Text to SecureStorage under "CuentaBancaria" and then passes the same value to Inscripcion.ActualizaCuenta. If the entry was never touched, its Text is probably null rather than empty. SecureStorage.SetAsync most likely rejects a null value, so the handler fails before it ever reaches the server. In that case no failure alert appears.

I'll fall back to an empty string at both call sites. That lets the request go through and the server decide. A client-side early return would skip the server and leave the error path untested. The empty string is still stored locally in SecureStorage, which seems acceptable but is worth noting. I'm assuming the existing false branch shows the alert the test waits for; I should confirm that. The UI test taps Continuar with an empty field and waits for the "Al actualizar # de cuenta" alert. It then asserts the server's CuentaBancaria is still null, and finally types a real number and reaches CertificadoCuenta.